The data-model code refers to TDuplicates members as DupIgnore, DupAccept, DupError, Accept and Error. The DXP enumeration's members are dupIgnore, dupAccept and dupError. These references should use the enumeration's real member names so the project builds, and the duplicate-handling behaviour of each list should stay the same.

In ModelChanges, the constructor sets Duplicates on fKinds and fCurrents, and the per-kind list lookup sets it on the new list it creates. All three use DXP.Types.TDuplicates.DupIgnore. The enumeration's ignore member is spelled dupIgnore, so these references need correcting. The same problem shows up across other data-model files in two forms. Some use a capitalized prefix (DupAccept, DupError). Others have no prefix at all (Accept, Error). I'm correcting each to the lower-case dup form with the same meaning, so Accept maps to dupAccept and Error to dupError.

Adding aliases on the enum side isn't an option, because the enum belongs to DXP. The only fix is to change the references. I have to keep each mapping exactly as it is: ignore stays ignore, accept stays accept, error stays error. The comments describe that behaviour, for example DupIgnore keeping a single entry per kind. The sorted-list deduplication should still behave unchanged. That includes the case-insensitive per-kind list, which has CaseSensitive set to false.